The UDP/TCP parameter and device-ID handling in this tool is hard to read. It has redundant casts, assignments written twice in a row, arrays allocated and then thrown away, and array indices written as shift expressions instead of plain numbers. The same clutter appears in the serial, timer, update-thread and radio-button code elsewhere. I want this noise removed so the code says plainly what it does. Behaviour must stay exactly the same: the same bytes, flag values and timeouts on the wire, and the same UI state after each reply. That makes future fixes to the protocol handling less error-prone.

The handler UDPServerMsgReceive starts by setting cType to E_CmdType.READ_CLOUD_PARM and then immediately overwrites it with the cast of cCode. The default is never read, so I can declare and cast in one statement. In several reply branches, including the one that sets sUDP_WorkStep to 200 and the Err_CMD branch, waitWtMbParmRetFlag = false appears twice in a row. The second write adds nothing. I keep one in each place and leave the surrounding order alone: the WtMbParmEndFlag = 'A' write, sUDPYes = false, and the null check on sUDPWorkThread.

The flag fields get (int)'D', (int)'S' and (int)'A'. The comments already say the character code is what gets sent, and char converts implicitly to int. So sStaIpParaRegs.dhcpFlag = 'D' stores the same 68, and apFalg = 'A' stores 65. That only compiles if those fields are int or wider. A byte or short would need an explicit cast. I need to confirm the declared types before I drop the casts. If either one is narrower, I leave its cast in place.

The device-ID packing writes sDeviceId[(3 << 1) + 1], [(3 << 1)], [(2 << 1) + 1] and [(2 << 1)]. Those evaluate to 7, 6, 5 and 4. The comment above describes exactly that: BCD pairs at indices 4 to 7, with the last two digits at 7. Writing the literals makes the code match the comment at a glance. I considered folding the four repeated digit-pair blocks into a loop. I'm not doing that now, because the goal is a change with no behaviour shift, and a loop is more to review. Convert.ToInt32(textBox_DeviceID.Text.ToString()) calls ToString on something that is already a string. A WinForms TextBox.Text probably never returns null, so dropping the call changes nothing in practice. The same reasoning covers setUartStopNumCb.Text and setUartCheckNumCb.Text in the serial settings code.

In the ID validation, char[] deviceId = new char[16] and new char[8] are allocated and then replaced by ToCharArray(). The length check runs first, so the array returned always has the expected length, and the loops over 16 or 8 stay in bounds. The allocation is pure waste.

Other files carry the same kind of noise. The Timer constructor has a cast to double that is implicit anyway. The update thread is declared and assigned on separate lines. There are (int) casts on the port constants, which probably are int already; that is worth a quick check. There are (bool) casts on RadioButton.Checked, which is already bool. And openUartBtn.BackColor = Color.Blue is set twice around the port close. The first write comes before myComLibAPI_CloseCom and the second comes after, so the button ends up blue either way. The only difference is that the colour no longer changes before the close call returns. That is not observable in a meaningful way.

A test should pin what must not move. Entering 12345678 must produce 0x12, 0x34, 0x56, 0x78 at indices 4 through 7 of sDeviceId. The DHCP and static choices must still send 68 and 83, and the AP checkbox must still send 65 or 83. Each terminating reply, including Err_CMD, must still leave waitWtMbParmRetFlag false and WtMbParmEndFlag equal to 'A'. The ID validation must still reject wrong lengths and non-hex or non-digit characters with the same messages.